In the logic editing screen, when a device condition or device action is shown in its editable device view, the view can be bound to the wrong entry. It should always edit the condition or action actually displayed, so that changes land on the right item.

When a condition or action row is built for a device, the code calls CurrentDeviceState.CurrentDeviceView with an index parsed from selecteddevice.edit.Tag. At that point nothing in this block sets the Tag, so it holds whatever an earlier step left there, or possibly null, which would make the ToString call fail. The device view then edits the wrong entry of the current logic, or the screen throws.

My fix is to set the Tag just before the call, from the item being rendered. For conditions that is Common.Logic.CurrentLogic.Conditions.IndexOf(Condition), stored as a string. For actions it is Actions.IndexOf(action), which I leave boxed since int.Parse(Tag.ToString()) handles either form. A better fix would pass the index straight in, but other code probably reads the Tag later, so I keep it as the carrier. IndexOf returns -1 if the item is not in the list, so I should check that these objects come from those same lists. A test should load a logic with several device conditions and actions, open each one, and check that the view targets the matching index.